The sign dialog always closes the same way after a signing attempt, so whoever opened it cannot tell whether the file was actually signed. The caller needs to learn from the dialog whether signing succeeded, so it can react to failure differently from success.

Today the sign button handler shows a wait dialog, runs the signing, and closes the wait dialog in a finally block. For each result with StatusCode 0 it clears SignFileParams.SignError. Then it calls this.Close() unconditionally. Because Close() returns the same outcome either way, ShowDialog gives the caller nothing to tell success from failure. The window still has to close after every attempt, so one launch signs only once.

I'll keep a local signed flag, set false before the try. It goes true inside the StatusCode == 0 branch. At the end I set this.DialogResult = signed instead of calling Close(). Setting DialogResult closes a modal window on its own, and the caller can check ShowDialog() == true. This only works when the dialog is opened with ShowDialog, since setting DialogResult on a non-modal window throws. The callers still need a look for that. Window_Closing will still run, so I should check it does not overwrite the result. With several files, one success is enough to report true. A test should pin down true when at least one status is zero, false on error or exception, and that the window closes in both cases.